Across the MemberRiskClient code, several local and parameter names don't say what they hold. In this file, two catch blocks name the caught exception `msg`, which reads like a message string rather than an exception. The names should read clearly for maintainers, with behaviour unchanged.

In this file, two catch blocks catch System.Exception into a variable called `msg` and pass it to Program.g_HSLog.Write. One is around the Notify call on m_oMessageClient, and the other is around the BeginInvoke of a Del_MessageResponse. The name suggests a string, and the handler that follows a Notify of reqMessage makes that more confusing. Other handlers in the project already use `ex`, so renaming both to `ex` matches that convention. Keeping the catch as System.Exception and the logging call as it is keeps behaviour identical.

This is part of a wider cleanup of unclear names, such as `iBjdd`, `id`, `obj` and an `m_` prefix on a local. Each rename stays within one method or delegate declaration, so nothing outside needs to change. There is no new behaviour to test. The point to confirm is that the project still compiles and that exceptions are still logged through g_HSLog.Write exactly as before.